When a puzzle item is solved inside an interactive zoom's examine view, the puzzle that opened the zoom never hears about it, so the solution has no effect on that puzzle. The zoom should report such solved items to its owning puzzle.

On entering the interactive zoom state, the code opens the InteractuableZoom menu and wires the zoom view's OnGrabUsableItemEvent to m_puzzle.GameplayOnGrabUsingItem. Then it enables the puzzle with hintable callbacks. Nothing connects the zoom view's item-puzzle-ready signal to the puzzle. An item puzzle solved in the examine view therefore fires into nothing, and the puzzle that owns the zoom never advances.

The zoom view probably already exposes an OnItemPuzzleReadyEvent, and the puzzle probably has an ObservationPuzzleReady handler. I can assign one to the other right next to the grab hookup. That follows the same delegate-assignment pattern instead of adding another route. Because this is plain assignment and not +=, re-entering the state replaces the previous handler rather than stacking duplicates. I still need to check whether exiting the state clears the grab event, and if it does, clear this one the same way. A test should solve an item puzzle inside the zoom and check that ObservationPuzzleReady runs once on the puzzle that opened it.